Loading a version file that cannot be read still adds a version built from whatever was partly read before the error. It also leaves the "rechne direkt" rotation option switched off afterwards. A failed load should change nothing and add no version. The user's rotation setting should survive any load. A test should prove both.

Today, when reading version data fails, the catch block shows the "Versionsdaten laden" error box but leaves ok true. The step after it then commits whatever reached ShaderWerteVersion[0] as a new version. Setting ok to false in the catch fixes that. Separately, the routine that pushes MWert values into the controls forces chkBOptionenDrehungRechneDirekt off while it sets the angle, so that setting it computes nothing, and never turns it back on. I save the checkbox state first and restore it after ZeigeKoordinatenWerte. Simply not touching the checkbox would let setting the angle trigger a computation. The catch comment needs rewording to match.

For the test, the error box appears after the file dialog closes, so the test helper's DateiWaehlen gains an optional callback. The callback answers the dialog that follows the file dialog. The test writes a garbage .msv file and loads it through HMenuVersionsdatenLaden. It asserts that the message title matches and that SLVersionNummer is unchanged. It also asserts that MWert.AktFaktor is untouched, and, before the garbage file is loaded, that the direkt checkbox is still checked.